Each setting's "function not available" popup looks and reads differently today. They use different button labels, different titles and body texts, and different dim types. They should all look alike: an OK button, a title naming the setting, a shared "function not available" message, and a standard dim. That way users see a consistent popup across the First Screen settings.

This is the caption setting's disabled-info popup. Right now it builds a MessageBox with one button labeled from ResourceCaption's Close text and a null handler. The title and body come from ServiceNotProvided and ServiceNotProvidedMessage, and the box uses DimType.DimBG with focus index 0. Several other settings do the same thing with their own names, such as OkayButton, MSGBOX_OK, Popup01/Popup02, DimType.Dimmed and MSGBOX_DIM. That is why the popups drift apart. I'm moving all of them to one naming scheme for the text types: Ok, a setting-named title (Caption here), and FunctionNotAvailable.

For this file, the button becomes Ok, the title becomes Caption, the message becomes FunctionNotAvailable, and the dim becomes DimType.Dim. The null handler and the focus index 0 stay as they are. I also have to update the comment that still says "Close button".

ResourceCaption needs those entries under those names, and each new key must resolve to a real string. I still need to check that DimType.Dim exists where this file resolves it. A test should check that the popup opens with the new title, message and button text, and that flagShow ends up set.